Recoloring the six preview images in this image-treatment form leaks GDI resources. Every time the colors are refreshed, each picture box's background image is copied twice into new bitmaps that are never released, and the replaced background image is never released either. The advanced image-treatment form opened from here is also never disposed after use. In a long editing session, repeated recoloring and reopening steadily grows memory and GDI handle usage and can end in out-of-memory or handle-exhaustion errors. Recoloring should look and behave the same but release every bitmap and form it no longer needs.

Right now `cambiarDeColores` repeats the same block for pic1 through pic6. Each block builds a `new Bitmap` from the background image to ask `BitmapConverter.QueColorEs` for the current color. If that color differs from `objeto.Color`, it builds a second `new Bitmap` and passes it to `ConvertirDeUnColorAOtro`, then assigns the result as the new background. Neither temporary bitmap is disposed, and the old `BackgroundImage` is dropped without being disposed. Each call therefore leaves up to three GDI+ images per picture box for the finalizer, which is where the handle growth comes from.

I'll fold the six copies into one helper that takes a `PictureBox`, so the cleanup is written once and not six times. The first copy only exists to be inspected, so I can dispose it right after `QueColorEs` returns, assuming that call doesn't keep a reference; that is worth confirming. The harder case is the second copy. I don't know for sure whether `ConvertirDeUnColorAOtro` returns a new bitmap or changes and returns the one it was given. Instead of guessing, I'll dispose the copy only when it isn't the object that ends up as the background, and compare by reference. I'll keep the original image before assigning and dispose it only if it isn't the new background. That way I never dispose an image the picture box still shows. When the colors already match, nothing is replaced and the original stays untouched.

One open point: the original `BackgroundImage` might be shared with a resource or another control. If it comes from a designer resource, each `Resources` access probably returns a fresh instance, but the places that set these backgrounds still need a look before I trust that disposing it is harmless.

Separately, the handler further down that uses `frmTratamientoImagenAvanzada` never disposes that form. It is probably shown modally, and a modal form is not disposed on close, so I'll dispose it at the end of that block. This has to run after any result has been read from it and after `this.Close()`. To test this, I'd recolor repeatedly with alternating colors and check that the GDI object count for the process stays flat. I'd also check that each picture still shows the target color and that no disposed-image exception occurs on repaint. The no-change path, where the color already matches, should leave the exact same image instance in place.